The window part classes (ClsTrasp, ClsOscur, ClsTelaio, ClsScherm) each carry their own copy of the same logic for reading their row from a saved file. That logic tries the query keyed by ID, falls back to IDfin for older files, and gives up quietly if the table is missing. They also all borrow a parameter helper that lives on ClsTelaio, even though it has nothing to do with frames. I want this shared file I/O kept in one place, with no change in behaviour, so a future fix to the fallback only needs to be made once.

Today each part's Apri builds "SELECT * FROM <table> WHERE ID=<id>" and runs ExecuteReader. If that throws, it swaps "ID" for "IDfin" in the command text and tries again. If the retry also throws, it exits and leaves the part as it is. ClsTrasp has this block word for word with finTrasp, and the other three parts do the same with their own tables. The Salva methods add their parameters through ClsTelaio.Parametro, a Friend Shared helper defined on the frame class. ClsTelaio itself calls it unqualified.

I'll put both pieces on ZenvozoIO, which already holds the file reading and writing code, as Friend Shared members. One is a function that takes the command, the table name and the ID, and returns the open reader or Nothing. The other is Parametro, moved over unchanged. In ClsTrasp, Apri becomes that call plus an early exit when the result is Nothing. The existing "Not DR.Read, close and exit" path and the rest of the method stay as they are. The eight Salva calls change their qualifier from ClsTelaio to ZenvozoIO. I'd rather return Nothing than throw, because every caller already treats a failed read as "keep what you have." Passing the table name as a parameter covers all four parts. One side effect stays: Replace("ID", "IDfin") rewrites every "ID" in the text. That works only because these table names contain no uppercase "ID", so the helper should only be fed names like those.

Parametro is removed from ClsTelaio, so every caller has to switch, including ClsTelaio's own Salva and any other class that used it. I still need to search the project for anything else that referenced it. A test should load a file keyed by ID and one keyed by IDfin, and check both populate ClsTrasp the same. It should also check that a file without finTrasp leaves the glazing untouched, and that saving and reloading gives back U, g and the per-pane emissivities.